Condition-locked skins 8 through 16 are never granted, even when the player reaches the required login streak, rank, share count, eat counts or kill record. Each should unlock automatically once its counter meets the configured threshold. It should unlock only once, count toward the unlocked-skin total, and show the unlock notice.

Right now UnLockNewSkinAndNotice in HoleDataMgr has an empty body. Nothing ever compares the player's progress counters against the skin config, so skins 8–16 stay locked forever. The thresholds already live in ConfigMgr.SkinConfig at column 8, and the tips panel already reads them to show progress. I'll build an array of the nine counters in skin-id order: LoignCount, Level twice (two rank skins), shareCount, the four EateXMaxCount fields, then KillMaxCount. I'll loop ids 8 through 16, index the array with i - 8, and compare each counter against int.Parse of the config value. A big switch per id would work, but the array keeps the mapping in one place.

Skins already owned must be skipped, so repeated calls don't double-count UnlockSkinCount or fire the "Skin_Unlock" notice twice. The ad-unlock path elsewhere is getting the same guard, and it also dispatches the event. A test should run a match to a kill record below the threshold and check that skin 16 is not granted. Then it should reach the threshold, call the update twice, and check that SkinList ends as {0, 16}, UnlockSkinCount is 1, and the unlock tip shows sprite "16".